The LPR connector only works when a single camera is connected in the process. With two connectors, plates from both cameras end up at the wrong connector. Disconnecting one camera also shuts down the camera SDK for the other, which then stops receiving alarms. An alarm that fails to process, such as a plate picture that cannot be written, throws on the SDK's callback thread instead of being reported. Each connector should receive only its own camera's plates and keep running when another connector disconnects. Alarm processing errors should appear in that connector's log.

Today each connector keeps its own `m_falarmData_V31` delegate and creates it in the constructor when that field is null. The SDK holds only one message callback for the whole process. So whichever instance registered last receives every alarm, and `MsgCallback_V31` passes the alarm straight to its own `AlarmMessageHandle` whether or not the alarm came from its camera. `Disconnect` logs out its user id and then calls `NET_DVR_Cleanup` unconditionally. That releases the SDK as a whole, so any other connector that is still logged in silently stops getting alarms. There are no guards around `AlarmMessageHandle` either. An exception there, such as a failed picture write, unwinds into the SDK's native callback thread.

The SDK is process-wide, so the delegate should be too. I will make `m_falarmData_V31` static, so that only one delegate exists and is kept alive. It is bound to the first instance's `MsgCallback_V31`, so that method must stop assuming `this` owns the alarm. `pAlarmer.lUserID` identifies the login the alarm came from. I will add a static dictionary from SDK user id to connector, filled right after a successful login and emptied in `Disconnect`. The callback looks up the owner and hands it the alarm and the log line. When no connector is registered for that id, it falls back to `this`, so an alarm is still logged rather than dropped. I could instead register a fresh callback per instance and pass the instance through `pUser`, but that still replaces the single process-wide callback. Routing by user id works no matter which instance the delegate is bound to.

Cleanup must become reference counted. `Disconnect` removes its own user id and calls `NET_DVR_Cleanup` only if the map is then empty. The removal and the emptiness check happen under the same lock, so two connectors that disconnect at once cannot both see "others remain" and leave the SDK running, or both call Cleanup. Logout still runs for every connector. The callback runs on the SDK's thread while connect and disconnect run elsewhere, so every access to the map goes through `lock (m_connectors)`. I hold the lock only for the lookup, not while handling the alarm.

For robustness, I will wrap the dispatched `AlarmMessageHandle` in a try/catch. The catch logs "Error processing alarm " plus the command and the exception through the owning connector. The callback keeps returning true, as it already does for every message, and the comment will mention failed messages. One edge case still needs a look. After the last connector calls Cleanup, the static delegate stays non-null, so I have to check that a later instance still registers it with the re-initialised SDK.

While I am in the relay code, `HTTP_Req` and `myWebRequest1` are assigned as members rather than declared locally, so concurrent relay calls can step on each other. They become locals. The fields they replace probably need removing if nothing else uses them.

Tests should cover three things. First, with two connectors logged into two simulated cameras on different ports, a plate from the first camera reaches only the first connector. Second, after the first connector disconnects, a plate from the second camera still reaches the second connector, which shows Cleanup did not run early. Third, a plate whose picture cannot be written, because a directory sits at the fixed picture file name, produces the "Error processing alarm" log entry instead of an exception. The shared test helper needs a port parameter for `Connector` and access to `FreePort` to support this.